The expert-achievement test plays level 1 to completion twice, and it writes out the same load-and-meet-goals steps both times. The only thing that differs between the two runs is the star tweak made just before the last goal. We want the test shorter and easier to read. It must check exactly the same behaviour, with the same Expert01/02/03 assertions.

Right now the test fills levelStars with 3s and then runs Command("level", "1"). It finishes object 4 with Act_Res_Take and object 2 with Act_Obst_Remove. It then sets one star value and finishes object 6 with Act_Obj_Build. The whole sequence appears twice. The first time it sets levelStars[4] to 3 before the build. The second time, after stars 5 through 18 are filled, it sets levelStars[0] to 0 before the build. The duplication hides the one thing that actually changes between the runs, and that change is what decides which expert achievement gets earned.

I'll move the shared sequence into a private static helper that takes a System.Action and calls it right before the final build. Passing the tweak as an action is better than passing a star index and a value. It keeps the ordering explicit: the change has to land before the last goal completes, because that is when the achievements are checked. It also leaves the helper free of star-specific logic. The loops and all three assertions stay as they are, so the test should still pass unchanged and pin down the same behaviour. Expert01 is earned and Expert02 is not after the first run, and both Expert02 and Expert03 are earned after the second.